Calling FilesAreEqual with two paths that both point to nonexistent files does not return a clean result; it probably ends up throwing from the FileInfo-based comparison. Any missing file should simply make the comparison return false, so callers never need to guard against exceptions.

The string overload of FilesAreEqual already returns false for a null or empty path. It also returns false when File.Exists differs between the two paths. When both files are missing, the existence check compares false with false, so it passes. The call then falls through to the FileInfo overload. The comment says the length reads there would throw, so the code does the opposite of what the comment promises. I could wrap the FileInfo call in a try/catch, or treat two absent files as equal. But the documented intent is that missing means different, and checking up front is cheaper and clearer than catching an exception. So I require both File.Exists calls to be true and reword the comment to match.

One edge case: File.Exists is false for directory paths, so passing directories now returns false instead of reaching the FileInfo path. Tests should pin down that two missing paths return false without throwing, that one missing path returns false, and that a real file and its copy still compare equal.